Deleting a USCS row from a bore does not update its layer. The layer still lists the removed row among its elements and keeps its USCS symbol, such as "GW", so the log shows a classification that no longer exists. Deleting a row should also remove it from its layer and clear the symbol.

When the bore's collection-changed handler sees an add, it raises property notifications for the result lists such as ListFT_PLT. When it sees a "Remove" action, it does nothing to the layers. A deleted row therefore stays in its layer's Elements, and the layer's USCS keeps the old value. UpdateBoreSampleList already exists, and I expect it rebuilds layer membership from the current rows, so calling it on Remove probably fixes this. That is better than removing the row from its layer by hand inside DeleteItem, which would only cover that one way of removing a row. I still need to check that the rebuild really clears USCS when a layer ends up empty.

Rebuilding means layer validation can run on bores whose Depth has not been entered yet. LayeringDepthOK reads Depth.Value without checking for null, so it needs a guard. With no bore depth, the layering should count as valid. I'll add a theory case for that with a null depth, expecting true and Valid. The existing DeleteItem test gets a more accurate name and now also checks the layer. The first layer starts as "GW". After deleting the single USCS row, its Elements should be empty and its USCS null. The counts the test already checks must stay the same.